Initializing a contract against an empty database leaves it without its contract tables and without a schema version, so the service cannot work with it. A fresh database should come up ready with every entity table, and existing databases should keep their data and version.

Today the initialization routine clears the ORM type-info cache, calls RegisterOrmTypes and clears mappingRegistrationService. Nothing builds tables from the registered types, so a new database has no tables and no "OffSite" version row. I'll call CreateContractTables right after RegisterOrmTypes, because it reads storage.OrmTypeInfoContainer and needs the registered types. It creates or extends each persistent type's table add-only and inserts version EntitySchemaVersion (73) only when no version row exists. A database that already has a version keeps it, but below 73 its numbered upgrade step throws and the upgrade is rolled back. It uses storage.Session(), and a later comment says held sessions are closed before a new one opens, so the ordering needs a check. The OffSiteEnvironment references I'll qualify as Library.OffSiteEnvironment, probably because the bare name is now ambiguous. The same settings are read, and another file gets the same change.

A test should check four things. Initializing on an empty database creates a table for every persistent type. It writes exactly one version row at 73. A second initialization adds no duplicate row and drops no existing column. A database already holding a version row keeps its number.